Boss parts and the Blasterax body collide as solid boxes. Contact with the ship then gets reported against the body a part rides on, not the part that was touched. So touching a boss doesn't reliably cost the ship energy through the right part's CauseSentinelDamage. Every boss part, including the Blasterax body, should report contact as itself, so that touching any hurting part costs the ship energy.

Right now Hull gives each part a SpriteRenderer and a BoxCollider2D of the given size, an Armour when hits is above 0, and CauseSentinelDamage when hurts is set. The collider is solid. When a part sits under a body with a Rigidbody2D, as the Blasterax children do, a collision is probably reported against the rigidbody's object rather than the child collider. So the ship's contact handling sees the body, not the part whose CauseSentinelDamage should count. Making the hull box a trigger means a contact names the collider's own object. That single setting in Hull covers every part. The Part doc comment should say why the box is a trigger.

The Blasterax body builds its own collider, Armour and CauseSentinelDamage inline, with the same 60 by 50 size and 60 hits. Going through Hull instead gives it the trigger too, and keeps the two paths from drifting apart again. I still need to check that bolts and the ship's contact code react to trigger enters and not only to collisions, and that nothing relies on parts physically blocking. The boss tests should move the ship onto the first part that has an enabled collider and a CauseSentinelDamage, run briefly, and assert that energy drops by exactly one. The ship is then made invincible so the hit loop can still finish the level.